The two guard flags in LoadMap, `isins` and `isunl`, have cryptic abbreviated names. Anyone reading the trigger handlers has to work out what they mean. Rename them so their purpose is clear: one records that the player is inside the trigger, the other that the area has already been unloaded. The enter and exit behaviour must stay exactly as it is now.

LoadMap keeps two private bools. `isins` blocks a second load while the player stays inside the trigger, and `isunl` blocks a second unload until the player enters again. OnTriggerEnter runs the load only when `isins` is false, then sets `isins` to true and `isunl` to false. OnTriggerExit mirrors this. It deactivates the area under "Map" (or "Map/Cities/" for a city) only when `isunl` is false, then flips both flags. The logic is fine; only the names get in the way. I'm renaming them to `isInside` and `isUnloaded`, which matches the `isInside`-style naming used elsewhere in the project, and I'm updating the XML doc comments that mention them. Other classes such as JobList and Init are getting the same kind of descriptive renames at the same time.

The fields are private to a partial class, so I still need to check that no other part of LoadMap refers to the old names. Nothing else should change. The order of the assignments, the `other.tag == "Player"` checks and the name-derived lookup all stay as they are. A test should pin down the behaviour: entering twice loads once, exiting twice unloads once, and an enter/exit/enter sequence loads again.